Integrating sub-families stops partway when a parent family's shop id is above 32767, or when the parent has no id stored yet. The loop ends with an error and the remaining sub-families never reach the shop. Shop ids routinely grow past that size, so any sub-family under such a family should still be created with the correct parent. Separately, clearing the shop's products only deletes what one default-sized listing returns, not every product.

In the sub-family loop, the parent family's shop id is read from the Familias row and passed through Convert.ToInt16 before it reaches IntegrateSubFamily. An id of 40000 overflows a 16-bit integer. A blank or non-numeric value also throws. Either way the loop ends and later rows are skipped. I'll switch to Utils.FInt, which gives a full-width integer and returns 0 for a family with no id stored yet. Widening the cast to Convert.ToInt32 would fix the size problem but would still throw on an empty value. I still need to check that IntegrateSubFamily's parameter is wide enough to take an int, and change it if it is narrower. A test should set a family's stored id to 40000, add a new sub-family under it, integrate, and assert that the created category's parent is 40000.

ClearWoocommerceProducts sends a plain GET to "products" and deletes whatever comes back. The shop probably pages that listing, so one call misses most of a large catalogue. Asking with filter[limit] set to -1 requests everything in one response, so the existing single-response unwrapping and deserialising can stay. This needs SendHttpClientRequest to take query parameters. The orders fetch wants the same limit, so that call should change too.